The symbol drawing routines for spindle 1, spindle 2, embossing and tangential tools pass a bare number to the bitmap `Draw` call to say where the bitmap sits relative to the tool point. Nobody reading these calls can tell what that number means or whether it asks for centring. Each symbol should be visibly and reliably placed centred on its screen point, with the placement stated by its existing name. That way a change to placement values cannot silently shift the symbols, and maintainers can see the intent at a glance.

Each of the four symbol methods does the same thing. When `myCncEditor.Settings.Symbols.View` is on, it converts the file-space point to a screen point with `GetPointFromFileToScreen`. It then checks that `myCncEditor.PictureBox` is neither disposing nor disposed, because `CreateGraphics` throws on a disposed control. Finally it calls `Draw` on the matching bitmap helper with a graphics object, the bitmap, the cross or shape from `Create(aPoint, aRotate)`, the screen point, and a literal `1` as the last argument. That last argument is the placement of the bitmap relative to `tPoint`, and `1` says nothing about which placement it picks.

The project already has a named placement, `BitmapPlace.C_Centre`, so I want each call to use it. All of these are tool symbols and are meant to sit centred on the tool point. Naming the placement ties each call to the meaning rather than to whatever number the centre placement happens to have. If the numbering ever changes, these calls keep drawing centred. I could add a comment next to each `1` or a local constant in this class. Either would repeat knowledge that already lives with `BitmapPlace`, and both could drift from it, so the existing name is the better choice.

The one thing I must check before relying on this is that `C_Centre` fits the parameter type of `Draw`. If it is an integer constant, its value should be the same as the `1` used now, or else check that centring is really what these symbols need. If the two values differ, this change moves every symbol on screen. That might be the real fix, but I want to know which case I am in rather than assume. No other code has to change. The visibility check, the disposal guard, the point conversion and the shape creation all stay as they are, and all four methods should be updated together so none is left on the old literal.

A test, or at least a manual check, should pin down that each of the four symbols renders with its centre on the converted screen point, for more than one `aRotate` value. It should also confirm that nothing is drawn when symbol viewing is off or the picture box is disposed.